The System 2 temperature toggle button on the fan tuning board layout does not reliably appear. Unlike the other bound temperature buttons, its setup never makes it visible. So on boards where it applies, the VSOC input may be missing. It should show like its peers.

In this setup block, system2ToggleButton gets its temperature title, input index, VSOC input position, EC control status, enabled state and component position (bottom-left corner of the PCH). Unlike the neighbouring bound buttons, it gets no Visibility. Its visibility is therefore whatever it was before, probably from the markup or an earlier layout. The button can stay hidden even though it is fully configured and enabled. The comment says plainly that this block is the odd one out.

The smallest fix that matches the pattern is to set Visibility to Visible next to IsEnabled, as the other blocks do, and to update the comment so it no longer describes the gap. I still need to check whether any other layout path deliberately collapses this button. If one does, forcing it visible here could conflict with that. A test should confirm that after this layout is applied, system2ToggleButton is visible and still mapped to VSOC and to the correct input index.